The helper that formats decimals with two places and a '.' separator can fail or return a wrong value when the UI language and the regional number format differ, for example English UI with Spanish number settings. It should give the same result whatever the UI language.

Today the helper turns the value into text with value.ToString(). It then swaps '.' for the decimal separator of CultureInfo.CurrentUICulture and parses the result with decimal.Parse. Both ToString and Parse follow CurrentCulture, not CurrentUICulture. When the two cultures disagree, the swapped text is read with the wrong separator. A comma may then be taken as a group separator, so the value comes out scaled, or the parse throws. So I take the separator from CurrentCulture, which makes the swap agree with ToString, Parse and ToString("F2"). The doc comment has to say "current culture" too.

The code already uses CultureInfo.InvariantCulture elsewhere, so I could switch to the invariant culture outright. I keep this change small and only align the culture. The final Replace(",", ".") still assumes the separator is ',' or '.'. MyDecimalFormatConvert in the other component has the same CurrentUICulture mix-up and needs the same fix. A test should set CurrentCulture and CurrentUICulture to different cultures, one comma-based and one dot-based, in both orders. It should check that 1234.5 gives "1234.50" and that null gives "0.00".